The write-off query in this logic tags each row with a bare magic number, 10, for the transaction type. A reader has to guess what 10 means, and nothing ties it to the named transaction types. Make the write-off type explicit so the code says what it means.

Right now `connection.QueryAsync<TransactionModel>` gets an anonymous parameter object with `Type = 10`. The comment above it also just says "type 10". The value is correct, but it means nothing on its own. If the transaction type values ever shift, this literal silently drifts away from them. `TransactionType` probably already has a `Writeoff` member equal to 10, though I still need to confirm that value before relying on it.

I'll pass `(int)TransactionType.Writeoff` instead of the literal. The cast keeps Dapper binding an integer, just as before. Passing the enum directly might bind differently depending on how Dapper handles enums, so I'd rather not risk it. I'll also reword the comment to name Writeoff while still showing 10, so anyone reading the SQL can match it.

Nothing else in the query changes. A test should check that rows in `tranDetailList` still come back with Type 10 for the serials found, which proves the enum resolves to the same value.